Several members of the scenario builder's tab control (RemoveBlock, the selected-block and selected-tab-page getters, and the lookup of the selected page's scenario tree list) route their values through temporary locals that add nothing. This makes simple code harder to read. The wanted outcome is the same behaviour, expressed directly, with no change in what callers observe.

Right now RemoveBlock declares pageToRemove as null and assigns FindTabPage(block) on the next line. The selected-block property copies SelectedTabPage into a local, calls GetBlock on it, stores that in another local and returns it. SelectedTabPage casts componentTabControl.SelectedTabPage to BlockTabPage through a separately declared variable. The scenario-tree-list lookup copies SelectedTabPage into a local before calling GetScenarioTreeList. None of these locals is reused, so the plan is to initialise at the declaration or return the expression directly.

I have to keep the semantics exactly as they are. The "as" cast still gives null for a non-BlockTabPage selection. The selected-block getter still dereferences SelectedTabPage with no guard, so it still throws when nothing is selected; I am not changing that here. The tree-list lookup stays inside its try/catch, so it still returns null there. The comment in RemoveBlock about keeping the scenario list when no tab shows the block still holds, because the null check does not change. Existing tests should pass unchanged, and it is worth pinning the null-when-unselected result of the tree-list lookup.